The Tab1 UI tests cover the list of applications and the application form, but nothing exercises the per-preference dialog opened from a line of the form's school grid. Three behaviours there have no coverage: editing a preference line (its validation, and saving the school, ELI, IPSS and sibling data to the central), the pre-selection checkbox for artistic-track applications (allowed only on the first preference, and removable after a confirmation), and the sibling search that lists last year's pupils and fills in the siblings. Tests are wanted so regressions in these flows are caught.

The Tab1 helper opens a form from the list with Abre(Of T): it clicks the dgtEditar column on the pupil's row and returns the dialog that appears. That gets me to the application form, JMunicipiosFichaDeCandidatura. It does not get me into a single preference. In that form the preferences sit in the dgEscolas grid, and each row has an icon column, dgtImagem, that opens JMunicipiosInserirEscolaCandidatura. To test the three flows I need to reach that dialog for a given row.

I will add a typed shortcut that opens the application form by pupil name, as a thin wrapper over Abre. Next to it goes a helper that takes an open form and a zero-based line, clicks the icon cell through Clica and Membro, and returns Dialogo(Of T). I make the second one Shared and pass the form in. J26 needs to close one preference dialog and open another from the same form, so the helper must work on the form, not on the tab. I could reuse Abre with some other grid, but that method is tied to Grelha and the list's own column, so a separate helper that does one clear thing is better.

The sibling search reads pupils enrolled in the previous school year, and the existing Dados seeding only creates applications. I need a seed routine for such a pupil. It writes a year designation row in d_nomeanoescolar, the pupil in i_identaluno, a class in m_turma for Ano - 1, a guardian, and an enrolment dated in September of Ano - 1. It first deletes any earlier pupil with that process number and any earlier year row with that key, so reruns do not hit duplicate keys. I have not checked whether the class, guardian and enrolment rows from earlier runs also need cleaning. That still needs a look against the shared database fixture.

J25 edits preference 1 of a manual application. It checks that the combo starts on Escola1, and that index 0 gives the "Tem que selecionar uma escola" warning. Then it moves the line to Escola2 and sets ELI, IPSS, a sibling name and year 3. At the central it checks the school and group, the three flags, and the sibling fields, where the years are stored as "3,". It also pins the success text in the progress dialog.

J26 uses two grade-9 lines with course 276. Checking pre-selection on the second line must warn and refuse. I call Focus before setting Checked, because the form probably reacts only to user-driven changes. On the first line it succeeds and sets ColocadaPorForcaMaior. Unchecking asks for confirmation, and answering "Sim" clears the flag.

J27 seeds three pupils. Pedro Sousa Lima and Rita Lima share the surname Lima with the applicant Marta Sousa Lima; Zeca Alves does not. The list shows only the first two, so the matching is probably by surname. The year designations might also matter, so I will not claim more than the visible result. It also pins the explanatory label text. It checks that an unknown process number is rejected with "Processo inválido.", and that a valid one can be added by hand. It ticks Pedro and confirms. The names are joined in the order "Zeca Alves; Pedro Sousa Lima", and the year boxes 3 and 5 are ticked. After sending, the line carries the process numbers 990203 and 990201, in that order.